The Ed25519 code calls opaque single-letter members such as `a`, `c` and `g` for hex parsing, field decoding and point decoding. Because of this, nobody can tell what the curve setup does. The wanted outcome is descriptive names across the Ed classes and their callers, so the signing and verification code reads plainly, with no change in behavior.

The static constructor of `EdDsaCurves` builds the field, the curve and the named Ed25519 curve. It does this through calls like `EdByteComparer.a(...)`, `field.a(...)` and `curve.a(..., true)`. The same letter `a` means a hex-to-bytes parse, a little-endian decode to a BigInteger, and a point decode. Other overloads of `a` mean "get bits" or "get field" elsewhere. That overloading is the whole problem. The code is correct but unreadable, and mistakes are easy, as with `EdDsaCurve.GetField` returning a curve.

I'm doing a pure rename rather than wrapping the old members, so there is one name per operation: `FromHex`, `Decode`, `DecodePoint`, `GetField`, `GetBits`. The hex literal and the `true` precompute argument stay exactly as they are. Every caller has to move together, including `EdCurve`, `EdPoint`, `EdDsaCurve`, the Ed25519 key classes and the SSH key writer. The build is the first check. A sign-and-verify round trip on Ed25519 should still pass, and the base point bytes should be unchanged.